The simple title screen does not work in offline mode. With no network, Start sits on the "Network not connected" loading message and never moves on, even when offline play was chosen, so the player never reaches the nickname prompt or the mode choice. On the stage-select title, the stage list also comes up empty offline. Offline play should skip the network wait, ask for a nickname on first run, offer the game modes, and list every stage at once.

Right now Start shows the "Network not connected" mini loading UI whenever Application.internetReachability is NotReachable, and then it loops until reachability returns. Neither the message nor the loop checks PhotonNetwork.offlineMode. So when Awake has already picked offline mode, the coroutine still waits for a network it does not need. I'll add !PhotonNetwork.offlineMode to both conditions. Online behaviour stays exactly as it is.

The stage list is a separate problem with ordering. Today ConnectToServer is called first, and only after that, for Type.SelectStage, does the code yield a frame and fill stages from Resources.LoadAll<Stage>("Stages"). Online this timing is fine, because OnJoinedLobby fires much later. Offline, Photon probably raises the lobby callback almost at once, so OnJoinedLobby hands an empty or null list to UiStageSelect. Adding a null check in OnJoinedLobby would not help, because the list would still be missing. The fix is to load the stages, after the one-frame yield, before the nickname prompt and ConnectToServer. The cost is one frame of delay before connecting online, which seems harmless. In the nickname-prompt path the load now also comes before the prompt. That is fine, since the data does not depend on the nick.

Tests should pin down two things. First, a fresh offline simple title accepts a nickname, then shows "Offline mode" and the "Select a game mode." popup. Second, a player who already has a nickname, opening the stages title offline, sees one UiPortalLi per stage; with the current stage assets that is eight.